The public payload types for community goal and cheer messages expose their main members under names that are hard to read and unclear in meaning. Anyone who consumes these payloads, or the event-args classes built from them, has trouble telling what each member holds. The outer message envelope and its timestamp should be reachable through plain, descriptive names. The event-args classes should keep filling in exactly the same values from the same parts of the message. The wire format must not change, so existing JSON still deserializes as it does today.

Today the `CommunityGoalArgs` constructor reaches every value through one member of `GoalPayload` whose name is unclear, `_ZaydDYx7WelM1XaXSWlaIJkDXMQ`. It takes `Timestamp` from a second unclear member on that outer object and takes the rest (`ChannelId`, `Id`, `Title`, `Description`, `InStock`, `TargetAmount`, `ContributedAmount`, `Duration`) from its `CommunityGoal`. The payload model is being given readable names: the envelope member becomes `Data` and its timestamp becomes `Timestamp`. Once that happens this constructor stops compiling unless it follows. The cheer side gets the same treatment, with `CheerEventArgs` reading `messageData.Data` in place of `BitsEvent`, along with renamed fields such as `Time`, `IsAnonymous`, `BitsUsed`, `TotalBitsUsed` and `ChatMessage`.

I'm deliberately limiting this step to the envelope and its timestamp. The members inside `CommunityGoal` keep their current names for now. The comment on `TargetAmount` warns that the JSON name is "amount" and that renaming either side changes the serialized shape, so renaming the inner fields needs its own careful pass over their JSON mappings. The outer rename is probably safe only because the JSON names stay attached explicitly, perhaps through attributes. That still needs a look in the payload class, because a bare property rename could silently break deserialization and leave `Data` null.

Behaviour inside the constructor does not change. The timestamp still comes from the outer message rather than from the goal itself, as the existing comment says. Every field is still a straight copy. A null `Data` or null `CommunityGoal` still throws NullReferenceException on the first line that touches it. Beyond the payload classes, any other code that references the old member names needs updating too, probably including other event-args types and any serialization helpers.

A test should deserialize a representative goal message and build `CommunityGoalArgs` from it. It should check every property, especially that `Timestamp` comes from the envelope and that `TargetAmount` is filled from "amount". A serialize round-trip should also confirm that the JSON shape is unchanged. A matching test for `CheerEventArgs` should cover `Bits` and `TotalBits` and a null or empty `Message`.